The maze-finishing code in PrimsGenerator carries some clutter. It copies the grid reference into a throwaway tempGrid local before walking the cells, and the camera placement wraps a plain indexer in redundant parentheses. I'd like this tidied for readability, with no change in behaviour.

When the end cell is marked, the code assigns grid to a local tempGrid, reads GetLength(0) and GetLength(1) from it, and indexes tempGrid[i, j] in the nested loop. Any cell not in reviwedCellsList becomes a wall. Cell[,] is an array, so tempGrid is only a second reference to the same array, not a copy, and it adds an extra name for the reader. Separately, the camera line in the setup code puts grid[xSize/2, zSize/2] in parentheses before .position, which does nothing.

I'll read length and width straight from grid and index grid[i, j] directly. I'll also drop the parentheses around the camera indexer. I'm keeping the cached length and width locals rather than calling GetLength in each loop condition, so the loop shape stays the same. Nothing else needs to change, and there's no new behaviour to test. A quick check should confirm the same walls appear and the camera sits 15 units above the middle cell.